The UiMainWindow code and many other source files carry `using` directives for namespaces they no longer reference. Examples are CLI, CLI_IAC, CLI_IVC, iXProcess.UiPreferences, iXProcess.UiHelpWindow and iXProcess.Utilities. This clutters the headers, hides which modules really depend on which, and keeps old namespace links alive. The codebase should drop these dead imports and still build and behave exactly as before.

The main window file imports fifteen namespaces that nothing in it appears to use anymore. These include CLI, CLI_IAC, CLI_IVC, iXProcess.Drawables, UiLineOrder, UiTaskbar, UiPreferences, UiHelpWindow, UiDiagnosticsWindow, QualityCheck, UiAlignment, UiStereoModel, UiProcessProperties, UiListFilter and UiPlanning. The same pattern shows up across the project: UiProgressBar, Configuration, Utilities, Helpers, Main and similar imports that compile fine but serve no purpose. I'll remove only directives the compiler or IDE reports as unnecessary, and leave everything else alone: the aliases such as Point, Window and LineType, and the static import of CommandEventGroup.

The main risk is a directive that looks unused but actually supplies something. It could bring an extension method into scope, or decide which of two same-named types wins. For example, UiMainWindow and UiImageInspector will each define their own TabGroup enum, and this file imports UiImageInspector. Removing a namespace could therefore quietly change which type a name resolves to. Some of these namespaces may also carry enums that need a new home, such as ColorBalancingError, LogType and the two TabGroup enums. Those would move into files of their own. The check is a clean build with no new warnings, plus existing tests passing unchanged. Any unit test on tab or channel switching should confirm that each TabGroup still resolves to its intended type.